The world network layer has no coverage for a few sequences that are easy to get wrong. Two replies can arrive before either is read, and reading and freeing the later one must not drop the earlier one. After an error clears the request queue and the caller refills its lists and resends, the request must carry the refilled values. A slot that once held lists and is then reused for a plain name check must send only the plain request's values. I want a test that pins these down so a regression in slot reuse or reply bookkeeping shows up at once.

WorldNetMain sits on the ComNetBase request queue. InitCue clears that queue, SendDbAccessReqList queues a request built from caller-supplied string lists, and SendReqCheckName and SendReqWarCondition queue plain requests. Update drives the exchange, and RecvDbAccessReq hands back a finished reply by parameter type. How slots are recycled after InitCue, and whether a reused slot keeps list data from its last use, still needs a look in ComNetBase. Those are the places where a stale userName or accid could leak into a later request, or where freeing one reply could wipe another that is still unread.

I am adding one test rather than changing code, because what I want now is to fix the expected behaviour in place. The test uses GameRig with canned replies for checkName and warCondition and sets the account id to acc7. It queues a list request with "Ann"/"acc9", clears the queue as an error would, changes the first list to "Cid" and resends. That checks that the values sent are the ones current at send time and not a copy left in the old slot, so the log must show userName=Cid accid=acc9. A war-condition request follows, and I poll until the war reply can be received. A second receive of the same type must then fail, which shows the reply was consumed. The name reply must still come back afterwards and be a WorldNetCheckName, so freeing the later reply leaves the earlier one alone.

The last part covers the reverse reuse. After another InitCue it queues a list request, clears the queue, and sends SendReqCheckName("Bob"). The log must show accid=acc7, the account set earlier, not acc9 from the old lists. That is probably the easiest leftover to miss. I use RunUntil for the first receive in each part so the test does not depend on how many Update calls a reply takes.